The local server has no storage-management or local-favourites API. The UI cannot see disk usage, preview or run cleanup, delete media by hand, or manage storage exceptions and the disk reserve. These endpoints are wanted. Missing accounts and rejected requests should give the same JSON errors the archive routes already return.

ArchiveRoutes has two private helpers that the new routes would call directly. Store checks that the account exists (Account throws KeyNotFoundException with AccountMissing) and then returns archives.For(account). HandleErrors is an endpoint filter that turns service exceptions such as KeyNotFoundException into a JSON error that UiProblemFilter can key. The new storage routes need both: adding an exception rule has to look up the chat title in the account's archive, and every route should fail the same way. I'll make the two helpers internal and reference them from a separate route class, so there is one error mapping and one account check instead of copies that can drift apart. Moving the storage routes into ArchiveRoutes would make a file that is already large even bigger.

Program also has to register the archive store factory, the storage service and the favourites service, and map the new group under /api. Tests should pin down two things. An unknown account on the exceptions PUT gives a JSON not-found error, not a 500. A manual delete without confirmation is refused and the file is left in place.